Three things about Level 1's wildlife need fixing. First, a client joining a networked game spawns its own elk and hares while it is still connecting, so it ends up with duplicate herds next to the ones the server sends. Second, the crowd elk are all equally fast. Third, the crowd elk never actually get tired: only fleeing wears them out, and grazing or walking never brings them to rest. Joining players should see only the server's herd members. Crowd elk should differ in speed. They should also lose energy as they move, recover it standing, and lie down with the herd when worn out, so the herd looks alive.

The level sets up an elk herd and a hare warren with FlockBase and then builds the crowd herd. FlockBase only fills a flock offline or on the server. A joining client is neither of those until its connection finishes, so it looks offline and spawns its own members. The server's members then arrive on top of them. The fix belongs here, where the flocks are made. I work out joining as NetworkController.main existing with doNetworking set and startServer not set. For that case I turn off spawnOnStart on both the elk and the hare flocks. Offline play and the host are unchanged because joining is false for them. I should check that a joining client does not also create members later through some other FlockBase path.

For the crowd elk, ElkRandomizeStats is already added with its defaults, and those leave speed alone. Setting randomizeSpeed to 1 should give speeds of about 4 to 8. It runs on the template and again on each copy. I should confirm that the second pass does not narrow or skew that range.

Tiredness currently depends only on fleeing. Graze has nothing that checks energy, so an elk that is grazing never gets tired and never goes to rest. I'd rather not add a timer, because the elk's breath should come from its Physiology energy. So each elk gets a GaitController with two gaits. Stand covers speeds up to 0.3, and while standing the elk recovers through its energyRecoveryRate. Move covers 0.3 up to 100 and costs 1 energy per second. interruptPrefabs is set to an empty array so the controller has no momentary gaits to look for. Then the graze state gets a CheckPhysiology of type IsLowEnergy that targets the rest state, beside its existing look check. The comment on CrowdElk should say "tired" rather than "tired of fleeing". One edge case: the Move gait's upper bound has to cover the randomized top speed, and 100 is well above it. I also need to check how the controller behaves exactly at 0.3, where the two gaits meet.

For tests, a joining client should end up with only the server's member count in the Elk Herd and the Hare Warren, and no extra members. In single player the Elk Herd should still have 6 members. A crowd elk that keeps moving should lose energy and switch from grazing to resting. Crowd elk speeds should vary between individuals and stay within the expected range.